In EncNotenDetailsControl, the change callback for the Schueler dependency property is still named as if it handled a pupil list. It is wired to a single SchuelerViewModel, so the name misleads readers. The names should reflect that one pupil is handled, with no change in behaviour. This is part of a broader cleanup of unclear names in the client controls.

In EncNotenDetailsControl, the dependency property takes a single SchuelerViewModel, and OnApplyTemplate builds the UI through CreateUiForSchueler(Schueler). Even so, the static callback registered in the FrameworkPropertyMetadata is called OnSchuelerListePropertyChanged. It forwards to an instance method OnSchuelerListeChanged(newValue, oldValue), and both values are cast as SchuelerViewModel. The "Liste" in these names probably comes from a copy of another control. Nothing here deals with a list, so the name suggests something the control does not do.

I will rename both methods, dropping "Liste", so they read OnSchuelerPropertyChanged and OnSchuelerChanged. I will also update the metadata registration and the forwarding call. I am renaming rather than adding a wrapper because both methods are private, so no outside callers can break. Still, I should search for other uses, for example a derived control or XAML, since those would need to change too. The metadata options, the argument order and the casts stay exactly as they are. No new test is needed. The existing behaviour, where setting Schueler rebuilds the details UI, should still pass, and the build itself shows whether any references were missed.